The v2 sync engine has no way to learn when rows were last changed as they are actually stored in the database. The tracked copies may already hold unsaved edits, so it cannot judge local edits against incoming server data or detect rows that changed mid-run. Sync needs a reliable per-row stored change time for a set of ids.

The generic `SyncEntityHandler<TEntity, TDto>` can already look up rows by wire id through `ByWireIdAsync`, and it exposes helpers such as the query that finds rows with `ServerVersion == null`, returned as a set of wire ids. None of these give a timestamp. The orchestrator probably needs a snapshot of each row's last change time so it can compare it against the time it read the row, or against pulled data. That time has to come from the database rather than from tracked entities that may hold unsaved edits, so I query `All(db).AsNoTracking()` through the existing `ByWireIdAsync`.

I take `Modified` and fall back to `CreatedAt` when a row has never been edited. I return a dictionary keyed by `WireIdOf`. In case more than one row maps to the same wire id, I group and take the first row instead of letting `ToDictionary` throw. Ids with no row are simply absent, and an empty id list returns an empty map because `ByWireIdAsync` short-circuits on zero ids. A test should cover three things: a stored edit is reported even when the tracked entity differs, an unedited row reports `CreatedAt`, and missing ids are not in the map.